With the wallet server unreachable, signing in lands on the error screen with the "no server" message, not the no-network one. The connection failure is not recognised as a network problem, so users get the wrong explanation. They should see the no-network message, and retry should still sign them in once the server is back.

The request helpers catch only a bare HttpRequestException. When the connection failure arrives wrapped as another exception's inner exception, it misses that catch. It then probably falls to a more general handler that reports ErrorViewNoServerError. I'll change both the POST and GET catches to an exception filter that accepts the exception itself or its direct InnerException when that is an HttpRequestException. A plain catch of Exception would wrongly turn unrelated failures into network errors. Only one level of nesting is unwrapped. POST still hands off to HanldeHttpRequestException and its probe, and GET still maps straight to NoInternet.

In the test environment, the probe has no internet either, so a stopped server should now produce ErrorViewNoNetworkError. This sign-in test gets a matching rename and expectation. It still has to show that retrying after server.Restart() signs in. The CVV test with the server down needs the same update.